Leaving a stage with "Back to Chapter" and then entering the stage again can leave two players running, because the player set kept from the first visit survives. Re-entering a stage should give exactly one player. Going back from the chapter list to the chapter-select menu should leave no player behind.

Right now a stage builds its player set in StageLoading, and a DontDestroyList object keeps that set alive while the game moves to the chapter scene. That is why Game.Player is still grounded there. When I click the stage again, StageLoading builds a fresh set while the kept one is still around, so two Player3D objects exist. I fix this at load time. If a "DontDestroyList" object is found, I call its ReleaseDestroyList before the canvas is built. I prefer this to cleaning up on the chapter scene, because the chapter scene still needs the kept player.

The chapter-select menu has the same kind of leak. Its "Back" entry currently sits in ctts.sceneList as a plain scene entry. I turn it into its own button that calls ctts.GoToTheMenuWithDestroy("MainMenu"), so the kept objects are destroyed on the way out. The chapter scene's own "Back" to ChSelMenu probably needs the same treatment, and I still need to check that. The test should go stage, back to chapter (player grounded), back into the stage, and assert a single Player3D. Then it goes back to chapter and on to ChSelMenu, asserts no Player3D is left, and checks there are no errors.